Every score and time read from PlayerPrefs is called twice in a row, once with the result thrown away. In the easy score screen and in the other score and game-manager scripts, these extra reads should go, so each value is read once and the code is easier to follow.

In ScoreTextEasy.Update, each of the five levels calls PlayerPrefs.GetInt on its key as a bare statement and then calls it again on the same key to assign Score1 through Score5. The first call does nothing: GetInt has no side effect, and its return value is dropped. The same doubled read appears in the medium and hard score texts, in GameManger, in TimedGameManager, in TimedScoreSet and in ScoreTextTimed, for both GetInt and GetFloat. In LoadLevel.GameoverWait the read is followed by Score = 0, so its value is never used. I am deleting the bare reads and keeping the assigning ones. Since the read had no effect, nothing else needs to change in the code.

In LoadLevel, the doc comment that talks about the discarded read should now just say the saved score is reset to zero and the question count is left alone. Update still runs every frame and still logs each step. Moving the reads out of Update would be a larger change in behaviour, so I am not doing it here. A test should check that each level text still shows the stored value followed by "/10", and that the timed screens still handle the 1000000 sentinel.